When the center opens the newsletter subscription page in a browser, it crashes if the system cannot open the address, for example on a machine with no browser or URL handler, such as a headless test run under Mono. The failure should be ignored quietly and the center should keep running.

The subscription handler checks whether the UI culture's two-letter language name is "es". It then calls Process.Start with either the Spanish or the English subscription address. Nothing catches an exception from that call. When no handler is registered for http links, which happens on Mono or on a bare test machine, Process.Start throws and the exception escapes the event handler. I could test whether a browser exists first, but there is no portable way to do that, and the attempt itself is the only reliable test. So I wrap each of the two calls in a try/catch that swallows the exception. Opening the page is a convenience, and the user loses nothing beyond the page.

The link-opening code in the other file, which passes uri.AbsoluteUri to Process.Start, has the same weakness and gets the same guard. A test should click the subscribe handler for both cultures with no browser present and check that no exception comes out.